The routing group's property definitions reach their localized text through a mix of ad hoc accessor methods such as RoutingGroupDestinationNodeListNameDisplayName() and generic category helpers such as AddOnProcessTriggersCategory() and TriggerGroupName(). Other elements are moving to a structured scheme where each element, member and role maps to one resource entry, and category names are grouped together. The routing group should follow that scheme so its strings are easy to find, translate and keep consistent with other elements. Users should see no change apart from the trigger group heading, which becomes specific to route request triggers.

Today the schema setup for the routing group builds each property and fills in DisplayName and Description by calling methods on ResourceStrings. The method names run element and member together, for example RoutingGroupOnAssignedDestinationProcessDescription(). Categories come from separate helpers: AddOnProcessTriggersCategory() and AdvancedOptionsCategory(). The repeating trigger block's PropertyGroup takes both its Name and Description from TriggerGroupName(). The route request queue state and the AssigningDestination event get their descriptions the same way.

The need is consistency with the rest of the resource layer. Related code is already moving to property-style category accessors named CategoryName_X, while its display names and descriptions stay method calls. Category accessors are being renamed to CategoryName_X: elsewhere cs() and BasicLogicCategory() become CategoryName_BasicLogic, and TravelLogicCategory() becomes CategoryName_TravelLogic. Once the routing group's resource entries are renamed, the old method names probably stop existing, so this element has to move with them or it will not compile. I am taking every RoutingGroup accessor over to the underscore form with a trailing _DisplayName or _Description. The event description becomes RoutingGroup_AssigningDestination_Event_Description, and the queue description becomes RoutingGroup_RouteRequestQueue_Description.

I could keep thin wrapper methods with the old names that forward to the new entries. That would leave two ways to reach the same text, and it works against the whole point of one entry per element, member and role. A direct switch is cleaner. I am leaving StandardPropertiesCategory() as a method call for now, since it belongs to a different rename that this element does not drive.

The trigger group needs care. TriggerGroupName() looks generic and may be shared with other elements. I am giving the routing group its own CategoryName_EvaluateRouteRequestsTrigger instead. The child properties, EvaluateRouteRequestsTriggeringEventName and EvaluateRouteRequestsTriggerCondition, take their CategoryName from selectRequestsExpanded.Name rather than from a resource call. They will therefore follow the new group name automatically and stay inside the group. The heading text can differ from before, and I still need to check whether anything matches on that text.

Categories are grouped by their text. Every property that used AddOnProcessTriggersCategory() must now resolve to the same CategoryName_AddOnProcessTriggers string, and likewise for advanced options. Otherwise the properties would split into separate sections. The four add-on process properties all change together, and so do EvaluateRouteRequestsTriggers and DestinationBlockedCondition, so the groupings hold. The new resource entries need text equal to the old entries, or translators will see churn for no reason. The resource file and its generated accessors have to gain these entries in the same change. Any other caller of the old RoutingGroup methods or of TriggerGroupName() also still needs a look.

A test should build the routing group schema and assert several things. Every DisplayName and Description should be non-empty, and the texts should match what the old accessors returned. All add-on trigger properties should share one category string, and the advanced options properties should share another. The trigger PropertyGroup's Name should equal the CategoryName of both child properties. Finally, the queue state and AssigningDestination event descriptions should be set.